When logistics are assigned to a batch of retail orders for a customer, only the promotion step is limited to the orders in the temp batch table. The later province step and the new express-settings steps update every row in KS2_RetailOrderTemp. Orders that belong to other batches, or that were already handled, can therefore have their LogisticsID overwritten. All three steps should affect only the orders in the current batch. The existing priority order should stay as it is: express settings win over province, and province wins over promotion.

UpdatePromotionLogisticsID builds a sequence of UPDATE ... FROM statements in a StringBuilder and runs them in order. Each later statement overwrites the LogisticsID written by an earlier one. The first statement, the promotion step, is scoped through the tbTemp table passed in. The province step joins KS2_RetailOrderTemp A to KS2_LogisticsProvince T with a two-way LIKE on ReceiverState. It also joins KS2_Customer on @KSCustomer_ID and PlatformID. Nothing in it restricts A to the orders in tbTemp. The two express-setting updates join only KS2_ExpressCompanySetting, again with no tbTemp restriction. One of them needs province, city and region to match. The other covers the '全部' city or region wildcards. As a result, every order in the whole temp table that happens to match a province or setting gets rewritten. The summary comment even says so, which reads as a description of the bug rather than of the intended design.

The fix is to add an inner join to tbTemp on RetailOrderID in each of the three unscoped statements. That follows the way the promotion step is limited to the batch. I could instead add a WHERE A.RetailOrderID IN (SELECT ... FROM tbTemp) clause. The join keeps all the statements in the same shape, though, and RetailOrderID should be unique in the batch table, so the join should not multiply rows. That uniqueness is worth a quick check on how tbTemp is filled. If duplicates were possible, UPDATE FROM would still pick one row per target, so the outcome would not change. tbTemp is concatenated into the SQL the same way the promotion step presumably already does it, so I am not adding a new pattern. The summary comment needs updating to say that every step is limited to tbTemp.

The priority order stays the same, because the statements keep their sequence. The ambiguity when several province rows match a single order also stays: UPDATE FROM still keeps one of them with no set order. An empty ReceiverState still matches every province, but now only for orders in the batch. The alias O must not collide with an alias already used in these statements. A, T, C and B are the only ones, so O is free.

A test should set up KS2_RetailOrderTemp with orders both inside and outside tbTemp, all of which match a province row and an express setting. After the method runs, only the batch orders should have a changed LogisticsID. The rows outside the batch should keep their original values. A second case should confirm the precedence within the batch: the wildcard express setting beats the exact setting and the province row, and the province row beats the promotion value.